When several devices are selected, the list of shared actions should only contain actions that every selected device supports and that are allowed on multiple devices. Right now the other devices are ignored, so actions one device lacks still show up.

The method takes the first device's actions as `available` and walks the remaining lists in `rest`. For each one it calls `CompactMap` to keep only actions contained in `available1`, but the result is thrown away. It then filters the untouched `available` by `IsAllowedOnMultipleDevices`. So the intersection never happens, and the outcome depends only on the first device's actions. Even if the result were kept, `Contains` is probably reference or default equality. Each device likely holds its own `DeviceAction` instances, so matching actions would never be equal.

I'll reassign `available1` on every pass to a new `ObservableCollection` built from the matches. I'll match by `Title` using `Any`, then filter `available1` rather than `available`. Matching by title assumes titles uniquely identify an action kind, which is worth checking.

The kept instances come from the later device's list, not the first one. Callers that act on the returned objects may need a look.

A test should cover three devices with overlapping actions, each using separate instances. It should assert that only the common, multi-device-allowed titles come back.